The timed-action parsing and display code is hard to follow because many locals have throwaway names (h, zzz1, zzz2, zw2, z, zts, zmo), and one local shares the name ts with the value the display routine reads. The empty-instance check also compares enum text against "nul" instead of the enum values. Readers have to trace each variable to learn what it holds. The code should say what each value means, with no change to parsing, validation messages or the formatted output that users see.

The parsing routine splits a line into tokens. It joins every token after the fourth into the comment, with each one preceded by a space. It reads the first token as a 24-hour time with ParseExact and keeps only TimeOfDay, maps the type and mode tokens to enums, and passes everything to initTimedAction. The analogread validation converts bmnum2 and bmnum3 to integers and throws if either is outside 0–1023. Two property getters convert those same strings and return -1 when conversion fails. The display method builds a fixed-width line from the time, type, ID, mode text, event time and comment. The logic is sound. The names get in the way.

My plan is to give each local a name that says what it carries. The foreach variable h becomes token. The time local in the parser becomes _ts. That matches the underscore style already used for _btype, _bnum and _bmode. It also keeps the local from reading as the same ts that the display method formats, which is probably a field set through initTimedAction. In both the analogread checks and the getters, the parsed mode parts become modeValue2 and modeValue3. Using the same names in both places makes it clear they are the same quantities, the numeric forms of bmnum2 and bmnum3. In the display method, zts becomes timeText and zmo becomes modeText.

I could also fold the repeated Convert.ToInt32 try/catch blocks into a shared helper, since the getters and the validation do almost the same work. I'm leaving that alone. The validation throws with specific messages while the getters swallow the error and return -1, and merging them risks changing exactly the behaviour I want kept. Renaming alone is the smallest step that still fixes readability.

The one edit that is more than a rename is the empty-instance check in the display method. It currently tests btype.ToString() == "nul" and bmode.ToString() == "nul". I'll compare against buttontype.nul and buttonmode.nul directly. For an enum member named nul, ToString returns "nul", so the two forms agree unless some other member shares nul's underlying value. I should glance at the enum declarations to confirm that doesn't happen. The direct comparison also can't silently break if a member is renamed, because the compiler catches it.

Every error message keeps its text, including the doubled space in the "Mode token 3" message. Only the variable inside the concatenation changes, so the numbers printed stay the same. The format strings, the padding widths of 19, 2 and 13, and the "-" joining of Bmodenum2str stay unchanged. Renaming the loop variable leaves the counter i alone, so the first four tokens are still skipped. Nothing outside the file should need updating, because all the renamed identifiers are locals.

Tests should pin the observable behaviour on both sides of the refactor. A line with extra tokens should yield a comment starting with a space. A bad time like "25:00:00" should still throw. Analogread values of -1, 1024 and non-numeric input should give the same messages. The getters should return -1 for unparsable strings. The display string should match exactly for track, aux, program and numeric-mode actions, and an instance built from fewer than four tokens should still return an empty string.